When a guild skill that raises gold (GUILD_SKILL_7400, INCREASE_RUBIT, 10%) has been levelled through a donation, clearing a stage should pay the stage's gold with that bonus added. The result page's goods bonus list should show it as a row, with a label reading "+10%". The account should be credited the same raised amount. Today the stage test only checks the base gold, so nothing confirms that guild skills affect stage rewards or that the result screen reports them. A guild's gold skill that does nothing, or that the client shows wrongly, would go unnoticed.

The WinStage helper drives a stage to a three-star win and then checks the rewards. It asserts that the CLEAR_ITEM reward entry for RUBIT equals the stage's RUBIT_STAR3, and it waits until the player's gold grows by exactly that amount. The helper has no notion of a bonus. The first-clear test clears STAGE_1_1 once, then restores the account so the other tests see it unchanged. No path in the tests raises a guild skill before a clear, so a gold bonus from the guild is never exercised, on the server or on the result page.

I want WinStage to take an optional goldBonus percentage, defaulting to 0 so every existing caller keeps its meaning. With that value it checks three things. First, the RUBIT rows of the result page's GoodsBonusList (its GoodsBonusInfo entries) sum to the bonus. Second, the reward amount is RUBIT_STAR3 plus RUBIT_STAR3 times the bonus divided by 100, using integer division. Third, the account's gold reaches the old gold plus that figure. Integer division matters. I write the expected value as base plus base times bonus over 100 because that is probably how the server rounds. That still needs a look where the server computes the bonus, and I need the test to match it exactly. The extra assertion on the test's own side uses base times 110 over 100, which for whole numbers never differs by rounding from base plus base times bonus over 100. It is worth confirming that for STAGE_1_1 both forms agree.

To get a real bonus, I use the client rather than poking the account. The test goes from the world map to town, then to the guild page, the skill tree's first Type1 icon, its detail, growth, and skill-up, then the confirm dialog and the cut scene. This is the same donation flow another job added. After that it reads the gold paid so far, enters the first stage again, and wins with goldBonus 10. It also checks the visible text of the first slot's label, "[b]+10%[/b]", so the display is pinned down and not just the data. Setting the skill level directly on the account would skip the path a player takes. It would also miss whether the server recomputes the bonus from the stored skill state.

The second clear is a repeat clear of a stage already cleared. The first-clear unlock notice and the better-item offer may not appear the same way, so WinStage's expectations there still need a look. Its default callbacks are null, which probably tolerates that. The exception count check now has to run after the second win, so that any engine errors from the donation flow are caught too.

The restore block has to grow. Donating spends the day's REMAIN_DONATE asset. It raises the guild's Exp and the member's ContributionPoint, and it sets the skill's level entry. So I capture donations, guild exp, and contribution at the start under the account lock. At the end I reset GuildSkillValue.LvExpList[0] to a fresh LvExp and write the saved values back, next to the existing resets of stage history, the won item, and gold. Otherwise later tests would see a 10% gold bonus and a spent donation.

The other files presumably apply the skill's INCREASE_RUBIT value when the stage result is built and send the bonus rows to the client. The test should pin down three things: the percentage listed in the result, the raised reward amount, and the credited gold. These must all agree.